Several test fixtures each carry their own private copy of the same small helpers: reading a UI text, capturing what the game prints to the console, saving the player name, buying the first truck from the dealer, and restarting the game on the same PlayerPrefs. Some copies go by different names, such as BuyScout, Buy, Restart and Printed. The duplication makes the tests harder to keep consistent, and new fixtures would have to copy the helpers yet again. The shared game-test base should offer these steps once, so that every fixture uses the same behaviour.

Today ShopTests, MenuTests, GarageTests and WorldTests each define their own static helpers on top of the abstract Game base. The copies are nearly identical. Each Output/Printed swaps Console.Out for a StringWriter and restores it in a finally. Each Relaunch/Restart calls Scenes.Start on Application.persistentDataPath and then waits 0.1 s. Each Text reads Find<Text>(name).text. The purchase helpers differ slightly. ShopTests' BuyFirstTruck also saves the name first. GarageTests' BuyScout waits 2 s for the menu switch but only 0.7 s after buying (via Dealer) plus another 2 s. WorldTests' Buy waits 2 s and 2 s.

I'll put protected static versions in Game. BuyTruck becomes only the menu switch and the purchase, using the WorldTests timings, and callers that need a name call SaveName first, as ShopTests now does. In the base class I qualify Text with UnityEngine.UI so it doesn't depend on each fixture's usings. I'm also adding PlayTile for the level tile tap and Play; probably some other fixture uses it. Existing tests, especially the garage ones whose waits change slightly, should still pass unchanged.